Two icon-producing methods in this class each carry an identical block that turns a drawn bitmap into an icon that owns its own copy, then releases the temporary handle and the bitmap. The duplication invites the two copies to drift, and it leaves the user32 DestroyIcon import visible to the rest of the assembly. I want one shared conversion step that derived classes can reuse, with unchanged behaviour and no leaked icon handles.

Both methods currently render into a Bitmap through PicLookup.DrawWithAlphaTransparency and dispose the Graphics. Each then calls GetHicon, wraps the handle with Icon.FromHandle, clones the wrapper so the returned Icon owns its data, disposes the wrapper, calls DestroyIcon on the raw handle, and disposes the bitmap. The order matters. The clone has to happen before the handle is destroyed, and Icon.FromHandle does not take ownership, which is why the explicit DestroyIcon exists. The only difference between the two blocks is where they live, so I'm pulling the sequence into one protected static helper that takes the bitmap, consumes it, and returns the cloned icon. I'll document on the helper that the caller's bitmap is disposed.

Making the helper protected rather than private lets subclasses that produce icons use the same path. That in turn lets me make the DestroyIcon P/Invoke private, because only the helper should touch raw handles now. Before I do, I still need to check whether any other code in the assembly calls DestroyIcon, since it is internal today. Any such caller would fail to compile and would need to go through the helper or keep its own import. A useful test is to call both icon methods repeatedly and check that each returned icon stays valid and drawable after the bitmap has been disposed. It should also confirm that the process's GDI/USER handle count does not grow with repeated calls.